The AI's chase logic misreads its target. The chase target's motion is read from the AI's own animator rather than the target's, so it reflects the wrong character. Motion values going negative are treated as standing still. The cached target transform can be left stale. When the player is in a safe room, the AI wanders but then keeps chasing anyway. Chasing should respond to the target's actual movement, and the safe room should stop pursuit.

The chaseTargetMotion property checks chaseTargetAnimator, but then reads speedH and speedV from m_animator, which is the AI's own animator. I'll fetch the target animator once into a local and read both floats from it. I read the property only once because it may do work on each access. In DoTargetting, motionVal takes Mathf.Max of the raw x and y. Moving left or backwards gives negative values, so a fast-moving target can come out at zero or below. I'll take the max of the absolute values instead.

Where the bolt target is picked, target is only assigned to targetBolt.transform when cachedTargetTranform is truthy. That guard probably leaves target unset or stale after a new bolt is chosen, so I'll assign it every time. In the safe-room branch, WandererAction() runs and then the method carries on into the chase code that uses chaseTargetTransform.position. Adding a return ends it there. Tests should check that the target's strafing and reversing register as motion, and that the AI does not pursue while the player is in a safe room.